Test classes each build their own new player at home in a different way. Some log in as a guest, mark the profile done on the server and restart; others fill in the first-profile page. The game's real first-run path, filling in the profile page, should be what every test relies on. That keeps the tests honest and stops them drifting apart.

In this contribution test class, Home() logs in as a guest and waits for AccountInfoInitPage. It then sets ProfileDone on the server's Player and restarts, so the home page comes up only on the second start. The account, ladder and shop tests do the same. The team and rank tests instead fill in the profile page (picture, name, gender, province), each with its own name and province. I want one fixture helper on GameFixture that takes the real first-run path. It should accept a setup callback on the Player, applied under a lock on Server.State before the profile is saved so home reads it, plus optional province and login parameters. Then Home() here reduces to calling it.

Going through the profile page has a side effect here. ChoosePictureFromAlbum uploads a head picture first, so the contribution's image is now the second upload, and the imageUrl assertion must expect PictureUrl(2), not PictureUrl(1). In the team tests the invitation push now carries the fixture's name, 新玩家, in place of 小明. The tests should pin down both of these, and that the home page shows the right userId.